In the Pref place code, a seat whose turn it currently is gets the `VELDETOGamePlaceLightBlack` light. That does not match how the other games mark the active or idle player. Seat highlighting should follow the shared light values so players see consistent, readable seat indicators in every game.

In this file the seat light update has two matching else-branches, one under each top-level condition. Each sets `m_light` from `m_place.m_running`: `VELDETOGamePlaceLightBlack` when the seat is running and `VELDETOGamePlaceLightWhite` otherwise. The companion place classes are converging on a common set of values: Green for the running seat, None for no light, White, and Blue for highlighted roles. Their old Blink, WhiteBlink, On/Off and No variants are going away. Black is out of step with that, so I'm replacing it with `VELDETOGamePlaceLightNone` in both branches and leaving the White fallback alone.

I'm making the smallest change here so the two branches stay symmetric and the first branch of each pair, whose assignment I'm not touching, stays as it is. I still need to confirm that None is defined on the enum, and that any other code that reads or compares the light value does not assume Black. A test should check that a running seat in both branches ends up with None and a non-running seat stays White.